The daily soccer match list page is hard to read because its local variables have meaningless or misleading names. Examples are hClient1, LiveMatches for the whole day's summaries, GM for both the favourites group and each league group, eSt, xd, vm1, vmm, adv, nmodel, eItem, last, nccT, v1, and matchId for a whole match row. There is also an unused assignment of data.LeagueId. I want these renamed to say what they hold, and the dead assignment dropped. Behaviour must stay exactly the same. The favourites and star-toggle logic depends on subtle index and id assumptions, and clearer names make it safer to change later.

This page loads the device's favourites, then fetches the daily summaries for the current UI language. It builds an optional favourites group at index 0 and then one group per league. For each match it works out the time text, the scores and a separator string. It then creates two row objects: one for the league group and one for the favourites group, which is added only if the match is a favourite. The handlers for search, row taps, the star toggle and league header taps each pull objects out of binding contexts. The logic is fine, but the names hide what each thing is.

The worst cases are those where a name suggests the wrong thing. LiveMatches holds all of the day's summaries, not only live matches, so I'll call it dailyMatches. eSt is assigned "v" or "-" and passed to EventStatus, and the comment already calls it the separator drawn between the scores, so scoreSeparator fits. GM is reused for two different concepts, so favoritesGroup and leagueGroup keep them apart. xd becomes isFavorite. vm1 and vmm become leagueRow and favoriteRow, which matches the comments that already talk about the league group copy and the favourites copy. In the tap handlers, matchId holds a whole NewMatchmodeldetailGroupedX, so match is more honest.

I'm choosing plain renames within each scope rather than extracting helpers for the status mapping or row construction. Those would be tempting, but they risk changing behaviour. The star handler and the cleanup read BDailySummaries[0] on the assumption that index 0 is the favourites group, and the shared-row behaviour is easy to break. A rename keeps every control path identical. The one non-rename is the unused `var xx = data.LeagueId;` after adding each league group. It has no side effects, so I'll remove it.

I need to watch for scope collisions. In the loading method, leagueRow is a local inside the inner loop. In the star handler, the row that used to be called last will also become leagueRow, and that is a separate method, so there is no clash. Lambda parameter names are another risk. In the star handler the LINQ query used xd for both nested lambdas; renaming both to match is fine because they are sibling lambdas, not nested in a way that shadows. I must also make sure match as a lambda parameter doesn't conflict with a local named match in the same method. The search handler and the star handler don't declare one, and the tap handlers that do declare match use no such lambdas. Likewise, the local favoritesGroup in the star handler doesn't collide with anything there.

Other things stay as they are. The HttpClient in the main fetch is still hClient, as is the one in the favourites post. The URLs, the resource strings, the "sr:sport_event:" prefix stripping and the Convert.ToInt32 parsing are all unchanged. Comments that mention the old names need updating, especially the one describing eSt as the separator. Nothing outside this file should reference these locals, since they are all method-scoped.

For verification, a build confirms that no stale identifier is left. Behaviour-wise, the checks are:
- The favourites group still appears first when there are favourites.
- The separator shows "-" for live, closed and ended matches and "v" otherwise.
- Bold fonts go to the winning side of an ended match.
- A single ad row is added once the match count passes three.
- Toggling a star adds and removes the favourites copy and resets the league row's star.
- Tapping a league header still parses the third segment of SrLeagueId.